Several chart structures, including the tickmark, fill-format and fill-style-list structures, cannot be copied independently. Assigning one structure to another copies only the top level. Any arrays inside, and reference data held by nested members, stay shared with the original. When one chart's settings are copied and then edited, the edits can show up in the source chart as well. Each of these structures should yield a full, independent copy through the standard cloning interface, so copied chart settings never affect the settings they came from.

Plain assignment of a VB structure copies its fields by value. Array fields such as Fills in FillStyleList are references, so the copy and the original point at the same FillStructure array. Nested structures like Tick in DataTickmarkStructure or Fill in FillFormatStructure may hold arrays of their own, and those would be shared the same way. These structures are probably already declared as ICloneable, or are meant to be, but they lack a member that does the cloning. I still need to check how each header declares the interface. Other structures in the module, such as TickmarkStructure, SymbolList, LineStructure2 and ColorStructure, need the same treatment, so I'll keep one pattern across all of them.

I'll write a Clone for each structure by hand rather than rely on MemberwiseClone. MemberwiseClone would copy the array references unchanged and bring back the sharing I want to remove. Each Clone builds a new instance and copies the scalar fields (Version, Active, ItemCount, Transparency and so on) directly. Nested structures are copied through their own Clone and cast back. Fills is handled element by element: ReDim to the same upper bound, then clone each FillStructure. This depends on TickmarkStructure and FillStructure exposing working Clone methods, which I need to confirm. I'll make Clone Friend while it still implements ICloneable.Clone, so code outside the assembly reaches it only through the interface.

One edge case is a Fills array that is Nothing. The copy should keep it as Nothing rather than allocate an empty array. A test should clone a FillStyleList, change a fill in the copy, and check that the original is unchanged. The same goes for the Tick inside a DataTickmarkStructure and the Fill inside a FillFormatStructure. It should also check that a Nothing Fills survives cloning and that ItemCount and Version3 carry over exactly.